The application's namespaces still carry the old AlviNo product name, ValbeLia.AlviNo and ValbeLia.AlviNoCore, while the product is now IxtadorSuite. The code should use the IxtadorSuite naming throughout, so namespaces match the product and the other Ixtador assemblies.

This file lives in ValbeLia.AlviNo.Domain.ModelEntities. It imports ValbeLia.AlviNoCore.Domain.ModelEntities and ValbeLia.AlviNoCore.Util next to the Ixtador namespaces it already uses. The rename is project-wide. Consumers such as the batch test view model, the otoscopy services, the MultiHz and tympanometry view models and NoahBridge are all moving to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore. So this file has to move with them, or their using directives will no longer resolve to it. Here I only change the namespace declaration and the two AlviNoCore imports. The EvnoVik and SuiteDataConverter usings, inside and outside the namespace block, stay as they are.

A global text replace on "AlviNo" would be quicker, but it could hit nested names like AlviNoApplication, which becomes IxtadorSuiteApplication. It could also touch strings, resource keys or serialized type names that should probably be checked one by one rather than rewritten blindly. I still need to check project default namespaces, XAML clr-namespace references and any reflection or persisted type names. The real test is that the solution builds cleanly and no reference to an AlviNo namespace is left.